Generating the mnemonic listing for this advanced instruction crashes when its settings are incomplete, for example on a freshly placed instruction or one loaded from an older project. AppendMnemonic reads the mode flag and the five limit and deadband values straight out of communicationData. An empty or short list throws, and the whole mnemonic export fails with it. The method should match the monitor-type logic, which already treats a missing mode setting as integer mode. Missing values should print as blank operands instead of aborting, so users can still view and compile their program.

Today AppendMnemonic indexes communicationData directly six times. It trims element 0 to decide between the "(W)" and "(I)" suffix, and it appends elements 1 through 5 to the "Input Maximum Value", "Input Minimum Value", "Output Maximum Value", "Output Minimum Value" and "Deadband" operand strings. The existing comment already notes the mismatch: GetRawMonitorType checks the count before touching element 0, and this method does not. An empty list therefore throws on the first access. A list shorter than six throws partway through, after some mnemonics are already in mnemonicList. A null entry at index 0 throws on Trim. A null list throws immediately.

I want one small private accessor that returns the element when the list is non-null, the index is below Count, and the entry itself is non-null, and string.Empty otherwise. All six reads go through it. This reproduces the GetRawMonitorType rule without repeating bounds checks at each site. An empty string at index 0 trims to something other than "0", so the default stays "(I)", which is integer mode. The rest of the method stays as it is: the instruction symbol and operand line, the order of the five parameter mnemonics, and the MachineCodeBytes values of 2 for the input limits and 4 for the output limits and deadband, each set after AddMnemonic.

I could validate up front and skip emitting the parameter lines when data is missing. That would change how many mnemonics appear and could shift addresses or byte counts that later code probably relies on. Emitting every line with an empty operand keeps the listing's shape and size fixed. Another option is padding communicationData in a constructor or setter, but that mutates saved state and affects other readers. A read-only fallback at this one call site is the narrowest fix. I still need to check whether other methods in this class, such as any machine-code conversion, index communicationData the same way and need the same treatment.

Tests should cover four cases. First, a null list and an empty list should each produce the "(I)" symbol followed by five parameter mnemonics with operands like "Input Maximum Value " and nothing after the space, and without an exception. Second, a partial list, say with only index 0 set to "0", should give "(W)" with blank remaining operands. Third, a null entry at index 0 should be handled. Fourth, a full six-element list should give the same text and MachineCodeBytes as before, so the normal path does not change.